Wrappers that are disposed through the sweeper's bulk path or through `Remove(dbobj, dispose: true)` stay in the tracking set. The set keeps growing, and later sweeps can run into objects that are already disposed. Disposing a tracked object should also stop tracking it.

Both removal paths dispose the `DBObject` first and only then call `wrappers.Remove`. The set hashes on the native pointer, and `Dispose` clears that pointer. By the time `Remove` runs, the hash no longer matches the stored entry, so the removal quietly misses and the disposed wrapper stays in `wrappers`. The simplest fix is to remove first, while the pointer is still valid, and then dispose. I could give the set a reference-equality comparer instead, but that changes what equality means for every other user of the set. Reordering keeps the comparer as it is.

In the bulk loop the removal moves to the top of each iteration. It is still inside the existing lock and still runs for every object, whether or not it is disposed. In the single `Remove`, the locked removal moves ahead of disposal. Disposal stays outside the lock, and the `isDisposing` flag is still set and reset around it. Null objects reach `Remove` exactly as they did before. An object that was already disposed before it arrives still cannot be found, and this fix does not change that. A test should track a wrapper, call `Remove(obj, true)` and the bulk path, and check that the set no longer contains it and that its count drops.